Two things break for real users. On machines with a non-US culture, such as German, fundamental record lookups and option-chain searches can send dates in the wrong shape and return wrong or missing data. Scans also fail when a display criterion names a field that is not one of the built-in scan field ids, such as a "^PE" style field or a region-qualified fundamental field like "DE:JPYRATE". Such a scan should still run and return those columns. Both need fixing and covering in the tests.

The query builders format dates with ToString("MM/dd/yyyy") and pass no culture. In a culture like de-DE the "/" in a custom format becomes the culture's date separator, so the server gets dotted dates that it probably does not accept. The option-chain expiration clauses and the start and end date clauses in the CAL query code both do this. The bar chart builder already uses DateTimeFormatInfo.InvariantInfo, but it writes the UTC offset back onto the caller's BarQueryCriteria, so building the same query twice shifts it twice. I pass CultureInfo.InvariantCulture at each of these call sites and use locals in CqlQuery. That is simpler than switching the thread culture inside the provider, which would affect callers.

In the scanner, a display token is split into a symbol, and Enum.Parse(typeof(ScanItem.FieldId), symbol) throws for any name outside the enum. So a criterion like "^PE" fails the whole scan before the Enum.IsDefined check is reached. Enum.TryParse together with IsDefined lets unknown names fall through to the path that keeps the raw name. The region-qualified item built by ScanItem.Create from a FundamentalField and a RegionInfo should come back keyed "DE:JPYRATE". I still need to check that it takes the same branch and is not renamed on the way.

In the fundamental records test, I run the second-half first-field query under de-DE inside try/finally and restore the old CurrentCulture so other tests see no leak. The expected values 120.10m and 118.00m stay the same, so the test proves only the culture changed. In the scan test I add "^PE" and the DE JPYRATE display criteria next to the existing ones. I assert MSFT is still the single result and both keys appear in kept.Fields.

Other tests cover the related paths. The option-chain test captures the StartTransaction debug message under de-DE and checks the literal slash dates. The bar chart test checks that CqlQuery returns the same string twice. A DATE cell with no value should read zero, so the date branch of the cell extensions converts cell.UnsignedValue instead of cell.Value(null). A failed transaction should still be counted as completed in the metrics.